When building a new shipment template in the warehouse template config control fails with an exception, the error is logged, but the broken template is still added to the config's template list. A failed creation should add nothing and leave the existing templates untouched.

There are two paths that create a template. In both, the creation step sits inside a try/catch. The first catch logs through LogError with the "WarehouseTemplateConfigControl.CreateShipmentTemplate" message. The second logs through LogException using GetInternalErrorMessage. Neither catch exits. Execution falls through to warehoseConfigTemplate.Config.Templates.Add(newTemplate). That means a half-built template, or possibly a null one, depending on where newTemplate was assigned, ends up in the config. Whatever runs after the add then works on bad data.

The fix is to return from the handler right after logging in each catch. Other options are a success flag or moving the Add inside the try. Both are larger changes. A return keeps each path the same shape and clearly aborts the operation. I still need to check whether anything between the catch and the add, or after it, must run even on failure, such as UI state cleanup. A test should force the creation to throw and then check that the error is logged and Templates.Count stays the same.